Global switch and parameter calls build the Fabric name by calling ToString on the enum directly, so an enum member's C# name is assumed to be its name in the Fabric audio project. The mapping from enum to Fabric name should live in one place, so that it can diverge later without hunting down every call site.

Right now SetGlobalSwitch and SetGlobalParameter pass globalSwitchName.ToString() and parameterName.ToString() to the wrapper instance, which is reached through a null-conditional. That works only while every member of FabricGlobalSwitchName and FabricGlobalParameterName (storm_is_active, timeOfDay, rpmFear, and the rest) is spelled exactly as in the Fabric project. If one is renamed on either side, or needs a name that is not a valid identifier, each call site has to change. I am adding a ToFabricName extension next to each enum, with a doc comment saying it returns the Fabric project name. For now it still returns ToString(). An attribute or a lookup table would also work, but both are heavier than needed while the names still match one to one.

Behaviour stays exactly the same: the same strings reach the wrapper, and a null instance is still skipped. Other code that calls ToString() on these enums for Fabric probably needs a look and should switch over too. A test should confirm that ToFabricName equals ToString() for every member of both enums.